The logic layer no longer builds against the current database helper. SqlDB now takes its error-text (or result-text) argument by reference rather than as an output parameter. Every place in this file that runs a query or non-query still passes that argument the old way, so compilation fails here and in the sibling logic classes. The calls need to match the helper's signature so the project compiles again, and queries, updates and the JSON replies built from them should behave as before. A leftover namespace import that this file no longer needs should also go.

This file is a set of reporting and account methods. Each one builds SQL, creates a SqlDB, calls ExecQuerySqlLocal (or ExecNonQuerySql for the password update) and turns the DataTable or row count into a JObject with NetConstant.ResultCode and, on failure, NetConstant.ErrorInfo. Every one of those calls passes its error string as `out errinfo` or `out errInfo`. The helper methods now declare that parameter as `ref`. C# will not accept `out` at a call site for a `ref` parameter, so each call is a compile error. The same mismatch shows up in the other logic classes: ExecQuerySql, ExecSQLTran, GetDataSet and ExecQuerySqlLocalLong are all called with `out` there too.

I could shim this inside SqlDB by adding overloads that keep the `out` form and forward to the `ref` version. C# does not allow two overloads that differ only in `ref` versus `out`, though, so a shim would need new method names. That splits the data API into two parallel sets for no gain. The helper's signature was changed on purpose, so I will update the call sites to `ref` across the logic layer. In this file that means switching every ExecQuerySqlLocal and ExecNonQuerySql call. That includes the admin shortcut and the site lookup at the top, the two paging count queries, and the change-password update.

The main edge case is definite assignment. An `out` argument can be an unassigned local, but a `ref` argument must be assigned before the call. I need to check every errinfo and errInfo variable used here. Locals should be initialised, probably to an empty string, as the sibling classes already do with `string err = ""`. The bigger concern is a method that receives errinfo as its own `out` parameter: passing that along as `ref` before writing to it is an error. In those methods I have to assign it at the top before the first database call.

There is also a behaviour difference. With `out`, every call had to overwrite the string. With `ref`, the helper may leave it alone on success. Several methods reuse one variable across calls, such as the site lookup and the main query in the first method, the count query before the main query in the paged reports, and the query and update in the password change. Whether earlier text can now survive depends on how SqlDB writes the parameter, which I still need to look at. As far as I can tell, the branches here decide on `dt == null`, row counts or `rowcount >= 1`, not on the string itself. Where error text is passed back to a caller, though, a stale value could leak through, so that needs checking.

The `using SystemDict;` import at the top is probably unused here, or that namespace is no longer available to this assembly. I will drop it and confirm nothing in the file resolves a type through it. Other changes outside this file are needed too: every other logic class that calls SqlDB must be converted the same way. WareInInfo also becomes partial, which presumably lets another part of that class live in a separate file.

A test should confirm that the logic layer compiles. It should also confirm that a representative query method, such as the shop list or a sales summary, still returns the same rows and sets ResultCode to success. A forced SQL failure should still produce a null table and the error result code. The password change should report success only when at least one row is updated, as it does now.